The logo upload accepts JPEGs of exactly 540 × 200 pixels, but its size-mismatch warning tells users the required size is 270 × 80. When the chosen file ends in .jpeg, it is saved as logo.jpeg, while receipts print logo.jpg. The old logo is deleted, so the new one never appears on receipts. The warning should state the real required size, and any accepted JPEG should become the logo that receipts print.

In b_Image_Click, the handler rejects any image whose width is not 540 or whose height is not 200. The Arabic warning it shows, though, claims 270 × 80, so a user following the message would keep failing. After the size check, it deletes C:\ProSale\Photo\logo.jpg if that file exists. It then builds the target name as "logo" plus Path.GetExtension(sourcePath). A .jpeg upload therefore lands as logo.jpeg, with the logo.jpg that receipts print already gone. Users would see a missing logo after what looked like a successful upload. The fix is to correct the numbers in the message to 540 × 200 and to fix the file name as "logo" + ".jpg", dropping the extension variable. Because the target is now always logo.jpg, deleting logo.jpg beforehand covers every case. I am not also deleting a stale logo.jpeg: one may still sit in the folder from earlier uploads, but nothing reads it as far as I know. I'll update the summary and the comment to say uploads are saved as logo.jpg.

Saving JPEG bytes under a .jpg name is harmless, since both are the same format. The code that reads the logo for receipts still needs a look to confirm it uses exactly C:\ProSale\Photo\logo.jpg. The copy's destination comes from Path.Combine with a rooted second argument, so the base directory is ignored. That path should also end in logo.jpg, which I want to verify. A test should upload a 540 × 200 file named .jpeg and assert that logo.jpg exists afterwards. It should also upload a wrongly sized image and check that the message states 540 × 200 and nothing is written.